The GC2030 module cannot produce a method report. The method report factory has no way to turn a complete method, together with its configuration, into report data. It also compares the injection mode against a split-mode enum member under a name the definitions no longer use. Users and the process interface need a single call that returns the whole method report: the instrument configuration first, then the method settings for each line that is configured. Sections that do not apply should be skipped, and a brief report should drop sections that have no content.

This factory already has the pieces for a method report. It has section builders for the GC general configuration, auto-injectors, injection ports, detectors, AFTs, add-on heaters and additional flow lines. On the method side it has builders for the injection port, column, detectors, AFT, column oven, general settings and additional units. What it lacks is an implementation of IReportDataFactory<GCZMethodData> that sets up state from a GCZMethodData and assembles those sections in order. So nothing can ask it for a report. The split-mode check in the splitter-hold block also compares InjMode against SPLMode.SPL, and the enum now calls that member Split. That comparison has to change with everything else or the file will not build.

The entry point first fills in the state the builders depend on. It stores the method data and its ConfigData in _methodData and _configData. It creates _convertPressureDataFactory from the configuration's PressUnitMax, then calls InitializeMemberList so that no leftover state from an earlier call leaks in. Next it works out which lines exist. I take Line1 and Line2 from an explicit array and keep each one whose integer value is at or below Modules.NumberOfLines. Elsewhere the code enumerates the whole ELineNo enum and filters out the not-in-line value. For a fixed two-line instrument, an explicit list is clearer and cannot pick up extra enum members.

Order matters for anyone reading the report. The configuration comes first: the GC general section, then one auto-injector section per active line. After that come one section per injection port, detector and AFT module, in whatever order the module collections return them. Heaters and flow lines come next, each numbered from 1 with a counter I reset between the two loops. Then the method follows, grouped by line as injection port, column, detector sections and AFT. The column oven, general and additional-unit sections close the report. Detectors and additional units can give back several sections, so I use AddRange for those.

Some builders probably return null when a part does not apply, such as the AFT section for a line with no AFT. The AFT line lookup elsewhere now checks IsAvailable before it matches the line number, which fits that pattern. So I collect everything in a list and add only the non-null sections to the ReportData, whose ID I set to "GC2030MethodReport". When _briefReport is set I call RemoveEmptySection, so a brief report leaves out headings that have nothing under them. A full report keeps them.

Other code has to move with this. The sibling method-report code has the same kind of renames: ELineNo.NotInLine, the new pressure-digits enum, SPLMode.Split, and a corrected GC2030SectionFormat alias. I still need to check that every caller and the process IF reach the report through this interface.

Tests should check the following. With one line configured, no Line2 sections appear. Configuration sections come before method sections. Heater and flow sections are numbered from 1. Null sections never reach the report. A brief report has no empty sections, and a full report keeps its empty ones. The splitter-hold settings appear only when the injection mode is split.